The VHD disk sync code is hard to follow because its local variables have throwaway names. The sync result is called `r`, the per-server timestamp pulled from each server's disk file time map is `tempTime`, and the parsed `LastWriteTimeUtc` header is `iTime`, which is then copied into an extra `oTime`. Anyone debugging why a disk did or did not sync has to decode these first. The goal is for the names to say what each value holds, matching the same logic elsewhere in the project, with no change at all to sync behaviour or messages.

In the sync worker, `syncThread(context)` returns null on success and an error string on failure. That string goes into the Korean failure message shown on the context. Calling it `r` hides that it is an error message, so I'll rename it `errorMessage`. The writeback sync code uses the same pattern with `msg`, and it gets the same name so the two read alike. The user-visible message text stays exactly as it is. Only the interpolated variable is renamed.

In the server-selection loop, `tempTime` is the out parameter of `diskFileTimeMap?.TryGetValue`. It is the file's timestamp on that server, so I'll call it `fileTime`. The comparison is untouched: the newest timestamp wins, and on a tie this server wins, so an equal local copy is never downloaded again. The initial value of 0 stays as well.

In the download path, `iTime` holds the ticks parsed from the `LastWriteTimeUtc` response header, so `lastWriteTicks` fits. The intermediate `oTime` is used only once, so I'll build the `DateTime` (UTC kind) directly in the assignment to `fileInfo.lastWriteTimeUtc`. That is equivalent. I'll keep the comment explaining why the local copy takes the peer's timestamp, since it is the reason later comparisons see the two as equal.

Other files get the same cleanup: `paramsX`, `iph`, `js` and `fi` become descriptive names. The HTTP server also sheds the redundant `new ThreadStart(...)` and the `(Action)` cast, and uses `get` instead of `@get`. All of these are compile-equivalent. No new behaviour needs testing. Existing sync tests, if any, should still pass: the newest timestamp wins, ties go to this server, and a downloaded file keeps the peer's timestamp so it is not synced again. I'll run a build check to confirm that no references to the old names remain.